When neither the source nor the target owner of an information flow has a StartDate, the validation skips that flow's end-date check too. A flow that runs past an owner's end date then gets no error. The end-date validation should run whether or not StartDates are set.

Right now, inside the loop over information-flow rows, I read StartDate for fromOwner and toOwner. If both come back as DateTime.MinValue, the code hits a continue. The comment on that shortcut says it skips the end-date check for the row as well. So an owner that has an EndDate but no StartDate is never checked against the flow's dates. The shortcut adds nothing for the start checks: each one is already guarded by its own != DateTime.MinValue test before it compares startDate and reports InformationFlowFromStartDate or its counterpart.

The simplest fix is to delete the early continue and leave the rest of the row's checks as they are. I don't want to copy the end-date logic into the shortcut branch. I still need to confirm that the end-date comparisons have their own MinValue guards, so an owner with no EndDate doesn't produce a false error. A test should cover two owners with no StartDate where one EndDate is earlier than the flow's end, and it should expect the end-date error. A second case, with no dates set at all, should expect no errors.